Scripted sessions against the headless host are brittle. Naming an object that is not active works for "click", which reports it, but "drag", "press" and "release" crash instead. A missing or malformed number in "wait", "tap" or "drag" ends the whole session with an unhandled exception, so the rest of the script never runs. Each of these should print a short message and carry on with the next line. The "show" output should also report the player view's animation state, each sprite's on-screen position, and any colour pulse that is running with its period, so scripts can check layout and feedback.

Right now `Host.Execute` joins every word after the command into `rest`, looks it up with `Find`, and branches on the command. Only "click" checks for a null target; it prints "No active object " plus the name. "press" calls `GetComponent` on `target` without a check. "drag" does not use `target` at all: it calls `Find(words[1])` again and dereferences the result. An unknown name therefore throws. The numeric commands call `float.Parse(words[n], CultureInfo.InvariantCulture)` directly, so a short line throws `IndexOutOfRangeException` and a non-number throws `FormatException`. `Program` calls `Host.Execute` with no guard, so any of these ends the read loop.

For the lookup, I move the null check in front of the switch and apply it to "click", "drag", "press" and "release" together. "drag" needs a different name than the others, because `rest` for "drag NAME DX DY" holds the numbers too. I take the second word with `ElementAtOrDefault(1)` so that a bare "drag" does not throw during the lookup. I still need to confirm what `Find` does with a null name. Then "drag" can reuse `target` and stop calling `Find` a second time. Keeping "click"'s own check would only duplicate the shared one, so it goes.

For the numbers, I could guard every `words[i]` and every parse. That scatters checks across "wait", "tap" and "drag". Instead I wrap the `Execute` call in `Program` and catch only `IndexOutOfRangeException` and `FormatException`. The handler prints one usage line naming the argument forms: wait S, tap X Y, drag NAME DX DY. Limiting the catch to those two types matters, because a `NullReferenceException` or anything else from a real engine bug should still surface and not be hidden as a usage error. After the message the loop reads the next line.

For `Show`, the view state comes from the `PlayerView`'s `Animator` through `Engine.StateOf`. Sprite positions are trickier. Interface sprites are drawn by the camera above them in the hierarchy, not necessarily `Camera.main`. So I walk up the parents for a `Camera` and fall back to the main camera, then print the rounded screen point next to the object's path. I should check that `GetComponent` returns a real null in this engine, since `??` would otherwise miss a missing camera. The pulse line reports an enabled `TweenColor`'s `duration`, formatted with the invariant culture so the output does not depend on the machine's locale.

Tests should cover several lines. "press", "release" and "drag" with an unknown name each print the "No active object" line and let the session continue. "wait" with no argument and "tap 1 x" each print the usage line, and the next command still runs. "drag NAME 1 2" still moves the joystick. "show" includes the view line, sprite lines whose coordinates come from the interface camera rather than the main one, and a pulse line only while the tween is enabled.